Flow notifications that arrive while the AR space creation is in progress, for example while the QR-space prompt is open, can start a second creation, because the creation substate still reads None until the QR question is answered. Creation should start only once per entry into the CreateARSpace flow, however many notifications come in.

The flow handler starts creation only when UserCreateArSpaceSubState is None, and ReturnToLobby sets it back to None. CreateARSpace sets the substate to RunningARSetup only after AskIfQrSpace returns. Before that point it may also end an active content space, which probably involves an await too. So during every await before the prompt is answered, the substate is still None. If another flow-state notification comes in during that window, the guard passes again and a second CreateARSpace starts. That can mean two prompts and two spaces. The comment above the set even says notifications during the prompt still see None.

The fix is to set RunningARSetup as the first statement of CreateARSpace, before any await. The check and the set then happen in one synchronous run on the same thread, so no window is left. Moving the set into the caller before the await would also work, but keeping it inside CreateARSpace keeps the transition with the work it guards. I'll update the guard comment to match. One thing still needs a look: whether anything after the prompt relies on the substate being None while the prompt is open. A test should fire a second flow notification while AskIfQrSpace is pending and assert that creation runs only once.